Request messages like the clover box open request pass their protocol ID to the socket layer and error reporting as a bare integer, so a wrong or mismatched number goes unnoticed. Protocol IDs should be typed as PROTOCOL end to end, with the same bytes on the wire.

Today the clover box open request casts PROTOCOL.GAME_REQ_CLOVER_BOX_OPEN to int twice: once for client.Send and once for the AsyncSocketErrorEventArgs it builds when Send returns false or something throws. Other request classes do the same, including clover info, the friendly match lobby and room requests, skins room info and guild scout deny. The casts exist because those two entry points take an int, so any integer passes type checking. I plan to have Send and the error args take PROTOCOL directly and then drop the casts at every call site.

I won't keep an int overload next to the new one. The existing casts would still bind to it, so nothing would actually be checked. The eSERVER_TYPE argument keeps its int cast, since server type is a separate concern. Handlers that read the protocol from the error args probably compare it as an int and still need a look. Send must still write the same numeric value into the header.

A test should check two things. First, the bytes sent for a request are unchanged. Second, when Send is forced to return false, OnError receives GAME_REQ_CLOVER_BOX_OPEN.